In the sales invoice form, many of the short-named fields used by the save, list, detail and key-handling steps are separate objects created on their own. They are not the form's real controls, views and data sets. So those steps read and write things nobody sees. The number caption, the tab switch on Escape, the combo deselection on Enter, the record and customer lists, the date pickers and the grids all miss the controls on screen. Several of these fields also have the wrong type. Each one should refer to the matching control the form actually shows, with the matching type.

Right now most of the short names in FrmSalesInvoiceOnlyC are fields that create their own instances: `new ComboBox()`, `new DataView()`, `new TextBox()`, `new GridControl()` and so on. A few, such as auns and aurb, are plain fields that are never assigned here. Nothing ties any of them to the controls the designer part builds. When a later piece selects a tab through aukw, deselects combos through aula or aunb, or filters auli, it works on orphan objects, and the screen never changes. Some declared types are also plainly wrong for their use: aukw is a ComboBox where a tab control is needed, auni a ComboBox, aunj a Panel, and auqt and auqu are TextBoxes. The code already shows the fix for some names. auhr, auhn, auhd, auhe, auho, auim, auil and auik are expression-bodied properties over the first piece's members, so I will give the rest the same form.

To choose the target for each name, I follow the first piece's member order and check the type at each step. The view, popupGrid, popup and generalPurpose fields become auhu, auhw, auhx and auhy. The tabControl, comboBox1, label1 and textBox1 fields become aukw, aula, aulb and aulf. The data views fall around dsInventory1. The constructor relies on dataView2 and dataView3 as the record list and the customer list, which makes them auli and aulj. The Enter step deselects eleven boxes, and these map to comboBox1 through comboBox11 in order. That mapping only holds if one unnamed group box sits among the text boxes. I check the alternative: if a text box took that slot, aulq or aumg would land on a group box, which their use rules out. I will record this reasoning in a comment above the members so the next reader can check it.

Where order and type disagree, I leave the field alone. aunu through aunx are the total boxes, but their positions fall on label24 through label28, which .2 gives captions. Forcing a join there would turn text boxes into labels. So they stay their own TextBox instances, and the comment says why. The other non-control fields also stay as they are: flags, amounts, strings, array lists, and the two commands auhm and auhi whose parameters match no known command.

The type corrections change what callers get. aumj becomes a ComboBox, because .2 fills it with the accounts. aula, auly, auql, aunf and aumi become ComboBoxes. auoh becomes a GridColumn. aulb becomes a Label. auqt and auqu become ToolStripMenuItems, whose text the last-number and missing-number lists use as their title. aunj becomes a Button, and auns becomes dsInventoryR1. Each caller of these names still needs a look, to confirm that every member it touches exists on the new type.

Two things elsewhere have to follow. First, auhw now refers to the form's PopupDataGridPOSO, so the CodePopupGrid helper class has no user left and goes. The file header then mentions only the detail popup grid. Second, auhx becomes a read-only property over the constructor's popup, so the line in InitializeComponent that assigns it a new Popup must go. Otherwise that line would not compile, and it would also build a second, unused popup. gridViewMain already points at this.popup, so auhx and gridViewMain now name the same object.

A test should build the form and check identity, not just type. aula should be the same object as comboBox1, auli the same as dataView2, aukw the same as tabControl, and auhx the same as gridViewMain. After the number caption is set, label1's text should match what .2 writes. Pressing Escape should switch the visible tab, and entering the form should leave all eleven combo boxes with no selection.